The static Methods class for IFileExplorerCommandBarController has no way to call the interface's three read-only properties on a raw object reference. Callers holding an IObjectReference cannot read ActiveViewLocation, CommandSource or StatusUISource without going through a full projected wrapper. The class also exposes no interface IID the way sibling Methods classes are being made to. I want the Methods class to expose the IID and to let callers read those three properties directly, matching the pattern used for the other File Explorer shell interfaces. Without this, the projection for this interface is incomplete.

Right now IFileExplorerCommandBarControllerMethods does very little. It forwards AbiToProjectionVftablePtr to the internal IFileExplorerCommandBarController type, and it imports WinRT.TypeNameSupport statically, which it probably no longer needs. It exposes no IID. It has no static accessors that take an IObjectReference and call into the native vtable. The sibling interfaces (IFileExplorerView, IFileExplorerTab2 and the new navigation controller) are getting the same treatment. Each has an IID property and per-property static methods that read ThisPtr, call the vtable slot, keep the object alive and marshal the result. This interface should follow the same shape so callers can use it the same way.

The slots after the six IInspectable entries are where the interface's own methods live. The vtable order is CommandSource at 6, StatusUISource at 7 and ActiveViewLocation at 8. I'll write the methods alphabetically, but each one must use the slot that matches the metadata order, not its position in the source. Mixing these up would silently return the wrong object type. The IID is 42E43DE8-5626-5C26-9284-857178D30B05.

Each getter receives an interface pointer out-parameter and throws on a failing HRESULT. It calls GC.KeepAlive on the reference, and in a finally block it releases the returned ABI pointer through MarshalInspectable<object>.DisposeAbi, so the reference is freed even when FromAbi throws. ActiveViewLocation is a Windows.Storage.IStorageItem, so it goes through MarshalInterface<IStorageItem>.FromAbi. The two runtime-class results go through the ABI FromAbi helpers for FileExplorerCommandSource and FileExplorerStorageProviderStatusUISource. Those helpers must exist, so I need to check them. If the native getter returns null, FromAbi on a zero pointer should give back null, and DisposeAbi on zero should do nothing.

I'm dropping the TypeNameSupport static import because nothing in the file seems to use it anymore, but I should confirm that before removing it. The internal interface's vtable setup probably needs the same static-constructor treatment the other interfaces are getting, so I'll check that next. A test should call each accessor against an object with known return values. It should check that CommandSource, StatusUISource and ActiveViewLocation come back as the right instances, which guards against slot mix-ups, and that IID equals the declared GUID.